The DB-HS S1 justification document that saving HS1 writes needs fixing. The facades table and the walls table have no column captions, and the wall row may not carry the values chosen in the window. The "Mantenimiento y conservación" and "Control de la ejecución" headings need to come before their texts. The HS2 document leaves runs of empty paragraphs wherever the window writes nothing. The generated RTF should read as a finished memoria: captioned tables holding the chosen values, each heading above its text, and no stray blank lines. The tests should check all of this.

Right now the HS1 test only checks that "Fachada sur" and "Muro de soto" appear somewhere in DB_HS_S1_esp_gen.rtf. The facades test checks that the "Fachada sur" row holds the zone, E1, V2 and 4, but not what is above that row. A document can pass both while its tables have no header row, its wall row has empty cells, and its section headings sit in the wrong place. The HS2 test checks the waste table cells but says nothing about the paragraphs around them. That is how blank lines get through.

The cause is probably in how the template's bookmarks are filled. Table captions are probably not written when the rows are built. A heading is probably inserted after the body text, not before it. When a field the window leaves blank is written, its paragraph mark probably stays behind. I still need to look at the writing code to find which of these applies to each bookmark. The tests, though, should describe the required output and not the mechanism.

For the wall, I read the Text of ccf_tipo_muro, Ccf_tipo_impermeabilizacion, Ccf_presencia_auga and Ccf_coef_permeabilidade from the Control_muros container before clicking btn_Grabar. Their defaults depend on the combos, so I shouldn't hard-code them. The expected row is then "Muro de soto" followed by those four texts, joined with \cell\pard\intbl. In the RTF, ó is written as \'f3, so the expected string needs that replacement. If some value held another accented letter, it would need more escaping. The caption row is a literal: each caption in {\b …}, with the RTF escapes written out. The facades caption row works the same way: Fachada, Índice pluviométrico anual, Clase del entorno del edificio, Grado de exposición al viento.

For heading order I compare positions with Assert.InRange. The index of "Mantenimiento y conservaci\'f3n" must lie between 0 and the index of "Se realizar\'e1n las operaciones de mantenimiento". The index of "Control de la ejecuci\'f3n" must come before "El control de la ejecuci\'f3n de las obras". The lower bound of 0 also makes a missing heading fail, since its index would be -1. One edge case is a heading appearing twice, where the first copy comes early. IndexOf only sees the first copy, which is acceptable for this check.

For HS2, I check that no three \par control words follow each other, allowing whitespace between them. First I remove the {\* …} ignorable groups. Those can sit between paragraph marks and would otherwise hide or break up a run. I use the pattern (\\par\b\s*){3}. The \b word boundary keeps \pard and \pararsid from counting as \par. Three is the threshold because one or two marks in a row occur normally between a heading and its text. The group-stripping regex only removes groups with no nested braces, so nested ignorable groups would survive. That seems fine for what the template holds, but I should confirm it against the real output.

Besides the tests, the document generation for HS1 and HS2 has to change so it writes captions, fills the wall cells, puts headings first, and drops empty paragraphs. The existing checks still have to pass: "Fachada sur" appears exactly once in DB_HS_esp_gen.rtf, mem_texto_rtf_mem never leaks, and the waste table cells keep their values.